The generated battleground hierarchy names two of its containers inconsistently with what the rest of the project expects. These are the pig container and the opponent flocker team. Scenes built by this setup should use the expected names "PigTeam" and "OpponentTeam", so that lookups and the editor hierarchy line up.

This builder creates a root object named after Battleground and adds a GamePlayInitalization component to it. Under that root it creates named children and assigns them to fields on the component. The pig container is created as "PigRoot" and the opponent flocker team as "OpponentFlockerTeam" through the Team helper. The field names PigRoot and OpponentFlockerTeam stay as they are. Only the GameObject names in the hierarchy are wrong. Something that finds these objects by name, such as prefabs, scene references, or tooling, probably expects "PigTeam" and "OpponentTeam". I still need to check where those names are looked up.

The fix is to change only the two string literals and leave the serialized field names alone, so existing references on the component don't break. "PlayerFlockerTeam" keeps its name. The opponent team's name no longer mirrors it, which is odd but seems to be what the rest of the project expects. A test should build the battleground and check that the children named "PigTeam" and "OpponentTeam" exist under the root. It should also check that init.PigRoot and init.OpponentFlockerTeam point at those objects.